The horizontal and vertical scale combo boxes in the unit tool dialog list raw pattern strings instead of readable percentage values. Users need each entry to show the scale factor as a percentage, starting at 100 for the first option, so they can choose a scale quickly.

Right now the loop over patternStringList fills comboHoriz and comboVert by adding each patternStringList[i] as it is. Those strings are not what the user should see. Index i stands for a factor of i + 1, so what belongs in each combo is that factor times 100, giving 100, 200 and so on. I keep the loop over patternStringList.Count so both combos still get exactly one entry per pattern, and the selected index still lines up with the pattern index. Any code that reads SelectedIndex should keep working. Code that reads the item text back and parses it would break, though, and that still needs a look.

I format the numbers with NumberFormat.DefaultInfo so the text doesn't change with the current culture. A test should fill the list with several patterns and check that item 0 reads "100", item n reads (n + 1) * 100, and both combos match.